When a book download asks the server for several pages and one page after the first gets no answer, that page is quietly skipped. The background auto-update then stamps the category's "updated" date anyway. So the missing books are never asked for again, because the next update only asks for books changed since that date. The settings page's manual download can likewise treat an unanswered page as stored. A page with no answer should count as a failure: the update should stop, and any category not fully stored should keep its old date so that its books are fetched again next time.

Today FillElasticDataBooksAsync blocks on GetBooksAsync(...).Result. When page?.Data is null, it returns Task.CompletedTask, which looks exactly like a page that was stored. AutoUpdateBooksAsync loops from page 0 to first.Meta.LastPage and calls the method without looking at the Task. After the loop it sets updated.setting_value to the current UTC time and calls SaveChanges. A dead page in the middle therefore leaves a gap that the stamped date then hides. Only the first call is checked now: a first call with no answer, or no new book, keeps the date.

I keep the synchronous body and the Task signature, but make the Task report the failure. When there is no answer, it returns Task.FromException carrying an HttpRequestException that names criteria.pageIndex. I could throw directly instead, but a method that returns a Task should signal failure through that Task. A caller that awaits it gets the HttpRequestException itself. In AutoUpdateBooksAsync I call .Wait() on each page's Task. A failed page then throws, wrapped in an AggregateException, before the stamp and SaveChanges for that category run. A category that was already stamped keeps its new date, and the ones not yet reached keep their old dates. I update both doc comments to say this. The settings page's workers probably also need a look, so that each waits for the Task and does not let its completed handler stamp the date after a failed page.

The tests should pin down three things. A direct call stores a page and overwrites only when asked. Pointed at a free port with nothing listening, the method throws HttpRequestException when awaited. Finally, a small listener that answers page 0 with an empty page and a last_page of 1, and returns 500 for page 1, should make AutoUpdateBooksAsync throw an AggregateException, and nothing should be stamped afterwards.